The voting-screen tests repeat the same steps everywhere: set TextBox1 and click btnConfirmar to cast a vote, or type "0" and then "00" to open the report. This makes the tests noisy and fragile if the voter's input sequence ever changes. I want each of these actions written once, in a single place that all the test classes share.

In RegrasTests, and the same way in VotacaoTests, every vote is two lines: put the number into tela.TextBox1.Text, then call tela.btnConfirmar.PerformClick(). The report tests in VotacaoTests also open the screen with Urna() and then type "0" followed by "00". The test classes inherit from Cenario, which already has Urna() and Consulta. So the natural home for this is a shared Vota(tela, numero) helper on the base, plus a Relatorio() that returns the screen with "00" typed. I'm not moving the sequence into the form itself, because the tests have to drive the screen the way a voter does.

Vota can be Shared because it only uses its arguments. Relatorio goes through Urna, so it is an instance method. The behaviour has to stay exactly the same, which includes setting "0" before "00" so the text-change sequence still fires the report. In RegrasTests I replace the loop body and the single vote with Vota(tela, "3"). The assertions on Votos, lblJoel2, btnN3 and Panel2 stay as they are, and they should still pass without any edits.